Callers of the logger's LogError, LogDebug and LogInformation have to build an object array just to pass format arguments, which makes logging calls clumsy. They should be able to pass the arguments directly. A message that has literal braces and no arguments must still be written exactly as given.

Right now LogError, LogDebug and LogInformation take fmtParams as a plain object[] that defaults to null. WriteMessage only formats when fmtParams is not null, so a message with braces and no arguments is written unchanged. I want callers to list format arguments inline, so I am making fmtParams a params array on all three methods. Keeping the optional-array form and adding overloads would mean more methods that do the same thing. Calls that already pass an explicit array still bind to it unchanged.

The catch is that with params, a call with no arguments passes an empty array instead of null. The existing null check would let that through, and a message with literal braces would then go through the formatting loop. So the guard has to require both non-null and a Length greater than zero. Callers that want inline arguments but no logging type probably have to pass null for loggingType first, because the first extra argument binds to the Type parameter. Call sites elsewhere still need a look. A test should log a braced message with no arguments and check that the text is unchanged. It should also log a message with inline arguments and check that they are substituted.